Behaviour-tree nodes refer to the completion-status values by inconsistent names: some say Running/Success, others RUNNING/SUCCESS. The AI nodes should build against the one set of names the status type actually uses, with chase and other node behaviour unchanged.

This chase node sets `ctx.status` when it starts: completion if `ctx.target` is null (after logging "target is null"), otherwise running. Each `check` returns early unless the status is running. It then completes when the model's current target is no longer `ctx.target`, when the target is disposed, or when the NPC leaves `NpcRangeUsage.Chase` range. The logic is fine. The trouble is that it names `CompStatus.Running` and `CompStatus.Success`, while other nodes use different spellings, so the nodes do not agree with one status type. I'll switch every reference to `CompStatus.RUNING` and `CompStatus.COMPLETE`. The spelling of `RUNING` is odd, but many nodes already reference the members, so I'll match them rather than rename the enum in this pass.

The same sweep has to cover the other machine and firefx nodes. In one firefx node, `BehaviorStatus.SUCCESS`/`RUNNING` also become `Success`/`Running`. Other files still need a look for stragglers. Nothing about when a node completes should change. A test should pin down that a null target completes at once, that a live, current, in-range target stays running, and that a target switch, disposal or leaving chase range each completes the node.